Several private helpers across the client and analytics code take parameters named just `a` or `b`. In the trusted apps view model this affects the methods that set, add and remove trusted apps and the mapper to the UI model. The names say nothing about what is passed, so every call site and method body has to be traced to be understood. One method even copies its parameter into a well-named local just to make it readable. I want these parameters to have names that describe their contents, with no change in behaviour, so the code reads on its own.

In this view model, `SetTrustedApps` and `AddTrustedApps` take an `IEnumerable<TrustedAppModel>` called `a`. `RemoveTrustedApps` takes an `int[]` called `a` and immediately assigns it to a local `trustedAppIds`. `MapToUiModel` takes the contract `TrustedApp` as `a`. Inside `RemoveTrustedApps`, the `Where` lambda also names its element `a`. The reader therefore sees the same letter used for both the id array and each model, which is exactly the confusion the local alias was working around.

I will rename the collection parameters to `trustedApps`, the id array to `trustedAppIds`, and the mapper's argument to `trustedApp`. Renaming the parameter to `trustedAppIds` makes the local copy redundant, so I drop it rather than keep two names for one array. The lambda's `a` can stay: it is local to the predicate and no longer shares a name with the method parameter. Every method here is private and is called positionally or as a method group, for example `a.Select(MapToUiModel)` in the load path. No caller depends on parameter names, and the lambda `a` in that load callback is its own scope and unaffected. The comments about `NoTrustedApps` notification, duplicate ids and copying matches to an array before removal remain accurate, and the logic they describe is untouched.

The same treatment goes to the other helpers with single-letter parameters. The one trap is `nameof(a)` inside `NotNullIfNotNull` attributes in the VPN entry tracker: those must switch to `nameof(location)` along with the parameter, or the build breaks. Since nothing behavioural changes, I do not need new tests. The existing suite should still pass, and a compile confirms no stale references remain.